Loading a lab file for the hysteresis view only gives correct numbers when Windows uses a comma as its decimal separator. On an English-locale machine the B and H values are read wrongly or fail to parse, so the reported loop area is wrong. Parsing should give the same result whatever the user's regional settings, and the tests should prove this for both German and US locales.

Right now the lab loader turns every '.' in the B and H columns into ',' and then calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator, as in de-DE. Under en-US the comma is a group separator, so "0.8" becomes "0,8" and probably parses as 8. The computed area is then far off. The cause is that the loader depends on the thread culture and never names a fixed format. I could switch the replacement direction based on the current culture, but the simpler fix is to normalise the text to dots and parse with CultureInfo.InvariantCulture. That way files written with either separator read the same way everywhere. The one risk is values that contain thousands separators. Those would now be misread, but lab exports probably don't contain them.

For the test, I'm turning the existing hysteresis test into a theory that runs under de-DE and en-US. Each run sets CultureInfo.CurrentCulture for the duration and restores the previous culture in a finally block, so other tests aren't affected. The test checks that the file loads and that the reported "A: " value is within 1% of the analytic loop area, π·(250·0.8/0.07)·250·sin 0.5. That pins down that parsing gives the same result in both locales. I should also check whether Value itself parses the log text in a culture-sensitive way, since it now runs under de-DE as well.